The IPK package builder still picks a package's architecture using the CodeId names LINUXARM and LINUX64. These no longer match the compiler's code ids. ARM and Linux x64 targets should map to their architectures under the current names. Every other code id should still be refused.

ArchitectureFromCodeId switches on CodeId. It returns LinuxArm for LINUXARM, returns Linux64 for LINUX64, and throws an ArgumentException for anything else. The compiler's CodeId probably now names these targets kArmCodeID and kx86Linux64CodeID, alongside ids like kx86WinCodeID. So the cases have to follow those names, or the builder stops matching its real targets. I'm keeping the explicit switch with its throwing default rather than adding a fallback or a lookup table. The doc comment warns that a new target needs its own case, and silently mapping an unknown id would be worse than failing. The comment should also describe the code ids in words instead of naming the old members. Other references to the old names in the project still need a look.

A test should go through IpkPackageArchitecture.CreateFromCodeId. kArmCodeID should give exactly LinuxArm, and kx86Linux64CodeID exactly Linux64. A Windows id such as kx86WinCodeID should raise ArgumentException. The exception probably only surfaces when the result is enumerated, so the test should assert the throw on ToArray, not on the call itself.